This test moves the mouse onto the guard's corpse by working out screen coordinates by hand from the map renderer. That ties the test to rendering details and repeats pixel math that other tests shouldn't need. The cursor should instead be put on a map cell through the same scripted steps the test already uses for keys and commands, so the test stays short and readable.

Right now the test fetches the `MapRenderer` from `Dungeon` and sets `Input.mousePosition` directly. It gets the position by calling `ConvertPosAndOffsetToWorld` with the guard's `CellPosition` and a hard-coded offset of (14, 14), then passing that to `WorldToScreenPos`. Only after that does it run the console sequence that issues `tp_cursor` and presses I. So the test has to know about renderer internals and a magic in-cell offset, and pointer placement sits apart from the `Game.Run` script. The rest of the test reads as scripted steps.

I'd rather drive the pointer through the scripted input, with a step like `cell X Y` placed ahead of the existing `tp_cursor` sequence in one `Game.Run` call. This assumes the test harness supports such a step, which I still need to confirm. The renderer local then goes away. The assertions stay as they are: `CorpseInspectWindow` is showing, and a `frag_grenade` slot is found. Those are what prove the cursor landed on the corpse cell. If the step aims at a different point in the cell than the old (14, 14) offset, `tp_cursor` should still resolve to the same cell.